When Resolution is Custom, setting the custom DPI stores the number but the barcode still renders at the old pixels-per-centimetre value. The new DPI should take effect at once, the same as choosing Custom mode after setting DPI. Otherwise users get wrongly sized barcodes.

The DPI setter stores value into customResolution only when UserResolution is Custom, and it leaves this.resolution alone. In Screen mode it truncates resolution and ignores the value. The real per-centimetre figure is computed only by the Resolution setter, as (int)(customResolution / 2.54). So a caller who switches to Custom first and then sets the DPI keeps the old scale, and the outcome depends on the order the two properties are set. The fix is to recompute resolution with the same formula in the Custom branch. I keep the existing cast and truncation instead of changing the Resolution setter or adding a new helper.

The sibling ResolutionCustomDPI property in the other file has the same flaw. It needs the same edit so both classes behave alike. Screen mode stays as it is. A test should set Custom, then set the DPI to 254, and expect resolution to be 100. It should also check that Screen mode ignores the DPI, and that imagesValid is cleared when doPaint is set.